The custom summary handlers in PMain keep their running totals in fields with misleading names. The debit/credit percentage summary accumulates into MoveDeltaX and MoveDeltaY. The bz/amount percentage summary uses mainSplitPosition and secondSplitPosition, which read like splitter positions. Anyone maintaining the summaries has to trace the code to learn what these values hold. The fields should be named for what they actually total, with no change in behaviour.

Today the debit/credit handler resets MoveDeltaX and MoveDeltaY at Start. During Calculate, for summary items tagged 0, it adds non-null value_debit cells to MoveDeltaX and non-null value_credit cells to MoveDeltaY. At Finalize it sets TotalValue to credit over debit times 100, but only when the debit total is non-zero. The other handler does the same with the bz column and amount, using mainSplitPosition and secondSplitPosition. The doc comment on those two fields even says nothing ties them to the splitter, which shows how confusing the names are. These are plain accumulators. I'll rename them ratioDebitTotal/ratioCreditTotal and ratioBaseTotal/ratioAmountTotal, and reword the field comment to say what they hold.

I considered moving the totals into locals, but that won't work. The values have to survive across the separate Start, Calculate and Finalize callbacks, so fields are required. Every reference has to change together: the declarations in both partial files, the Start reset, the Calculate sums, the Finalize guard and the division. I still need to search the project for any other use of the old names, since other code may read them. A test should show unchanged results: debit 200 and credit 50 give 25, and a debit total of 0 leaves TotalValue unset.